The connection chosen under the database settings should still be in use when the program next starts. Opening the device tracking (Geräteverfolgung) window, which saves settings each time, must not lose or replace it. At startup, the main window should show the active connection string, so users can see which database they are on.

The start test already checks the status bar user, the machine name with IP, the default tscmbaktiv index and the ticking clock. It never looks at txtActualConnection, so nothing shows whether the form picks up the stored connection on load. The master data test confirms that ConfigConnectionString is set after BtnConnect and kept after a failed attempt. But it stops there. It never covers the tsbGeraeteverfolgung_Geraet path, which saves the settings before it opens frmNachverfolgung. It also never covers the save and reload that happen between runs. I suspect a save on one of those paths writes a stale value, so I still need to read that handler and the load code.

For the tests, I want the start test to assert that txtActualConnection equals TestDb.ConnectionString. In the master data test, I will open and close the tracking window twice, then call Save and Reload on MySettings.Default. After that, the connection string must still match the one from the successful connect. I build the expected string before the window opens so the final assertion can reuse it.